Documents should show in the program's default document font, face and size, but no code applies that font to a document body yet. Applying it must keep each run's bold, italic and other styling. Documents that keep their own formatting, and picture documents, should be left alone unless the change is forced. A body whose font already matches must not be changed or marked as modified. Separately, the default document view setting has no named set of views to refer to.

The parameterless ChangeBodyFont already delegates to ChangeBodyFont(false), but that overload does not exist. I'll add it. It returns early when Program.DocumentFont is null or the body is empty. Without force, it also returns early for PreserveFormat documents and for the Picture type. Otherwise it loads Body into an off-screen RichTextBoxEx, selects everything and sets only the face and size through SetSelectionFont and SetSelectionFontSize. Assigning a whole Font object to the selection would flatten mixed styles, which is why I avoid it.

To avoid false dirtiness, I compare the control's Rtf before and after the font change. Comparing against Body itself would not work, because a round trip through the control probably rewrites the RTF even when nothing really changes. Body is assigned only when the two differ, and the Body setter presumably marks the document dirty. The control is disposed afterwards. I'll also add a DocumentViews enum, numbered like the tab pages left after SetDocument, for Program.DefaultDocumentView to use. Tests should check three things: a bold run stays bold after the font change, a body already in the default font is left untouched, and a picture document changes only when forced.